When a test's protocol doesn't measure GLE, the simulated input still writes outputs to the remote mount sensor for every sample. The simulation should fill the remote sensor's outputs only when the protocol measures GLE, so that simulated runs of non-GLE tests work like real ones.

For each sample in the epoch, the simulation builds a closed pressure from the mean differential pressure, uniform noise, the GLE amplitude and the oscillation deviate. It then always writes the transduced value into Test.RemoteMountSensor.Outputs(i) through the sensor's CalibrationLine.TransductionLine. Only a test that measures GLE has a remote sensor with outputs. In any other test, that write goes to a sensor with no outputs, or perhaps with no calibration line. That probably fails, or at best sets data nobody should read.

I'm putting the write behind Test.Protocol.MeasuresGle, with a comment saying why. I'm not checking whether the sensor or its Outputs array exists. The protocol is the real rule, and a null check would hide a setup that is wrong. The closed pressure is still computed each sample, and the Sleep(0) yield stays as it is. I still need to check that other places that read the remote sensor's outputs use the same protocol test. A test should run a simulated epoch under a non-GLE protocol without error, and confirm that a GLE protocol still fills every remote output.